Generating a font bitmap repeatedly makes the tool slowly consume GDI objects and memory, because graphics, fonts and old preview or loaded images are never released. An image picked through the open dialog also stays locked on disk, so it cannot be edited or replaced while the tool is open. And when a character's glyph cannot be retrieved, the error is not caught: it goes on with an invalid size or reads a failed result as success. Repeated runs should stay stable, and files should not be held open.

In the glyph routine, GetGlyphOutline returns an unsigned value. The first call casts it to int and passes the result straight to Marshal.AllocHGlobal. On failure it returns GDI_ERROR (0xFFFFFFFF), which becomes -1 after the cast, and nothing checks for that before the allocation. The second call compares the raw unsigned result with "< 0", which can never be true, so the error branch is dead. I will return early when dwSize is negative and cast the second result to int so the existing error branch can actually run. An early return is the smallest fix and matches the existing "< 0" intent.

The rendering and measuring paths create a Graphics, a Font and, in the measuring path, a dummy bitmap. They call ReleaseHdc but never dispose these objects. The intermediate imgGrp that img is drawn into is not disposed either. I will dispose each one right after its last use, after DeleteObject(SelectObject(...)) and ReleaseHdc. Order matters: the font's HFONT must be deselected before the Font is disposed, and that already happens. Assigning a new bitmap to picPreview.Image orphans the previous one. Wrapping the assignment in using(PW.picPreview.Image) captures the old image, swaps in the new one, and then disposes the old. The first time through the old image is null, and a using block on null is harmless.

For picImage, Image.FromFile keeps the file locked for the life of the image. Copying it into a new Bitmap and disposing the loaded one releases the lock. Other code may still hold earlier references to picImage.Image, so that needs a look. A test should repeat generation many times while watching the GDI object count stay flat. It should also rename or overwrite a loaded image file while the tool runs, and check that a character with no available glyph does not throw.